When a user picks File > New (Cantrol, large three-button head, siren on the top row, no lightbar), the stored template opened through the byte-array path should save exactly like the factory's own new configuration for that hardware. It should keep its patterns rather than coming out as Off.

A Cantrol configuration can be built two ways. `CantrolConfiguration.AssembleSystem()` builds the controller from the factory. The other way opens a stored template as a `ConfigurationTable<CantrolGuiTable>` and hands it to `CoreControllerAssembler.AssembleCoreController` with a `CantrolControllerFactory`, which is probably what `AssembleSystem(byte[])` does for File > New. Nothing checks that the two agree. The risk is that opening the template loses the factory's patterns and leaves outputs as Off. I'll add a regression test that saves both controllers and compares the bytes. The fix or any template update that makes them agree still needs looking at on the assembly side.

The test reads the arm style from the template's `GuiTable.ArmStyle` rather than hard-coding it, so both routes use the same arm. It uses the `LargeThreeButton_SirenTopRow_NoLightbar` resource, and the factory gets matching arguments: LargeThreeButton, no lightbar, `ExtraInputsIdentifier.None`, 0. I'm adding the same test for CenCom Sapphire, because that product has the same two routes.